The method that copies settings from `NorriTecBinFile` onto the pins uses loop variables with meaningless names (`item2`, `item3`). This makes it hard to tell which loop handles the per-pin sentence ranges and which handles the step-table range entries. Rename them to say what each one holds. The behaviour should stay exactly the same.

Right now this method runs two loops after the option setup. The first loop filters `NorriTecBinFile.Pin_Sentence` down to keys that also exist in `BaseViewBinFile.Pins`. For each match it calls `GetPin(key)?.SetRange(value, SentencesModeType.First)`. The second loop walks `NorriTecBinFile.Range`. It acts only on the `StepTableType.OKY1` entry, and only when an OKY1 pin exists, by calling `SetRange(value, key, SentencesModeType.First)` on that pin. Both loop variables are named `item2` and `item3`, which carry over the numbering of the earlier `item` loop. To a reader it looks as if they relate to `item.Item2` and `item.Item3`, and they have nothing to do with those tuple members. That confusion is the real problem.

I'll name the first variable `pinSentence`, since it holds an entry from `Pin_Sentence`. I'll name the second `range`, since it holds an entry from `Range`. The LINQ range variable `pin_Sentence` stays as it is. Its scope ends at the `select`, so it doesn't clash with the new name, even though the two names differ only by an underscore. Nothing outside the method refers to these locals, so nothing else needs to change. The conditions, calls and arguments all stay the same. Any existing test covering pin ranges and the OKY1 range should pass without being touched. The thing worth confirming is that the OKY1 range is still applied only when that pin is present.